In multi-company mode, the request monitor temporarily switches the global system connection string to each project's database while it builds that project's objects. If anything in that step throws, for example a project whose database does not exist or cannot be reached, the switch is never undone. The process then keeps running against the wrong database. One broken project should not leave the rest of the service pointed at it. After each project's iteration, whether it succeeds or fails, GLOBAL.CONFIG.SystemConnectionString must hold the value it had before.

Inside the per-project loop, the code saves GLOBAL.CONFIG.SystemConnectionString into DefaultConnection and then sets it to ProjectConnectionString. Several steps follow. It lazily creates solicitud_BAL_Defualt and calls GetSolicitudesByProject, adding the results to SolicitudesSat. It creates a CLS_smartEngineBAL for the project if _SmartsBAL has no entry for that ProjectId, and a SolicitudSAT_BAL if _SolicitudesBAL has none. Only after all of that does it write DefaultConnection back. The restore is a plain statement at the end, so an exception from any constructor or from GetSolicitudesByProject skips it. The global then stays on the failing project's string. Any code that reads the shared setting afterwards talks to that database: later iterations, the caller, the rest of the service.

The smallest fix that always restores the value is to wrap everything after the assignment in try/finally and put the restore in the finally block. I am deliberately not adding a catch here. Swallowing the error would change how failures reach the caller, and whatever already handles exceptions above this loop should keep seeing them. The goal is only that the global is put back. I also considered passing the connection string explicitly everywhere instead of mutating a global. The code suggests that route, since two of the three BAL constructors already take ProjectConnectionString. But something evidently still reads GLOBAL.CONFIG.SystemConnectionString during construction, or the swap would not exist, and chasing that down is a larger change. The existing comments about reusing the default request object and the one-per-project caches keep their meaning, so I move them into the try block unchanged.

Edge cases. The save happens before the try, so the finally always has a valid value to restore. If the failure happens after an engine was added to _SmartsBAL but before the SolicitudSAT_BAL is added, the caches end up partially filled for that project. That behaviour is unchanged, and I am not touching it here. If solicitud_BAL_Defualt is built with a bad first project's string, it is still reused afterwards. That is also existing behaviour, and this change leaves it alone.

Nothing else has to change for this fix. The signatures stay the same and the control flow on success is identical. Whether an exception escapes CheckingRequests or is caught higher up still needs a look. That decides whether a test should expect a throw.

The test should enable MultiEmpresa and insert an active project whose database does not exist, linked to the login user. It then runs CheckingRequests and asserts that GLOBAL.CONFIG.SystemConnectionString equals the original connection afterwards. Settings, UserLogin and the inserted rows must be restored in a finally so the test does not leak state into other tests.